Searching animals in this query still returns sold, slaughtered, dead or inactive animals when the search term matches their code, coat name or other fields. Only living, active animals should come back for any matching field. Otherwise people pick animals that are no longer in the herd.

The WHERE clause builds a chain of OR'd LIKE tests: animal code, pelage name, `s."Name"` and `d."Code"`. The status exclusion sits in the middle of that chain and the `a."Active" = true` test at its end. Because AND binds tighter than OR, the `ast."Label" NOT IN (...)` test only restricts the `s."Name"` match, and the active test only restricts the `d."Code"` match. A match on `a."Code"` or `pel."Name"` passes with any status and any active flag. Reordering the conditions alone would not fix this. The search alternatives need to form one group, with the `d."Code"` test moved into it and the group closed there, and both filters then ANDed onto that whole group.

The closing parentheses have to balance with the opening ones earlier in the builder. I'm keeping the same total count, one closing the search group and one closing the outer clause, and I still want to check the opening lines to confirm this. The filtered total that the CTE attaches to each row probably shifts too, because it is computed from these same rows. A test should search by an animal's code and confirm that a sold and an inactive animal with a matching code are absent while an active one is listed, and that the total agrees.